Every instance of the My Products page logic shares one installed-products collection. Items added to one instance's installed list show up in all other instances. Each instance needs its own independent list so state does not leak between pages or sessions.

The bindable property m_ListInstalled is registered with a single ObservableCollection created once as its default value when the static field is initialised. A BindableProperty default value is shared by every object that has not set the property. So every CVTA_MyProductsPageLogic that reads InstalledList and then adds to it is mutating the same collection. The UI of one page then reflects items belonging to another.

I will set the default value to null and supply a defaultValueCreator lambda that builds a fresh ObservableCollection per bindable. That way each instance lazily gets its own list while the property stays non-null on first read. The alternative is to assign a new collection in the constructor. That works too, but it is easy to forget, and it leaves the shared default in place for any path that reads before construction finishes. Other bindable properties in the file probably use the same pattern and still need a look. A test should create two instances, add an item to one InstalledList, and assert that the other stays empty.